Some local variables in the floor generation code have names that say nothing about what they hold. The array of vertex indices is called `args`, and the freshly instantiated floor section is called `temp`. The personality text code has the same kind of problem. Readers have to trace each variable's use to understand the mesh-stretching loop. The names should describe their contents, with behavior left exactly as it is.

In FloorGenerator, an int array of eight vertex indices (2, 3, 5, 6, 9, 10, 13, 14) is declared as `args`. Inside the loop, `Array.IndexOf` checks it to decide which mesh vertices get offset by `nextPositionChange - currentPosition`. So it holds the vertices on the far edge of each section, the ones stretched toward the next position. The instantiated Transform is named `temp`, but it is not temporary at all. It is positioned, has its mesh vertices rewritten, gets its MeshCollider's sharedMesh assigned, and is added to `pieces`. I will rename them to `farVertices` and `piece`, which match what they are and fit the `pieces` list.

This is a pure rename of locals, so every use has to change together. That means the declaration and the IndexOf call for the array, and for the Transform its position, GetComponent, collider cast and the Add. Because they are locals, nothing outside the method can depend on them. The same cleanup applies to the DateTime local called `get` in PersonalityText, which becomes `now`. No test needs new assertions. The existing behavior, meaning generated meshes, collider assignment and the local time string, should come out identical, and a compile plus a quick play-through confirms that.